When a LID usage row has no drain-to subcatchment or node, the [LID_USAGE] drain-to column is read as an empty string. Rows that set a later column, such as the from-pervious percentage, then lose their column position on write-out. That column should hold the placeholder "*" so the file round-trips correctly.

Right now, column 9 of the LID usage tokens table takes the subcatchment ID when drainToSub is at least 0, otherwise the node ID when drainToNode is at least 0, and otherwise an empty string. Column 10 then holds fromPerv. A row that is written out with an empty token at position 9 probably collapses, so fromPerv is read back as the drain-to target. That breaks the round trip. SWMM's own notation for "no target here" is "*", so I'll use it as the fallback instead of "".

I'm only changing the final fallback and its comment. The subcatchment and node branches keep their order and keep using pullSubID and pullNodeID. Other code that treats an empty drain-to as "none" may need a look, in case it now has to recognise "*". The test should cover a usage row with no drain-to target and a nonzero from-pervious value, expect "* 15" across columns 9 and 10, and assert that the file round-trips.